Across the PDA forms, every KeyDown handler detects the Enter key by comparing `e.KeyCode.ToString()` with the hand-typed string "Return". A misspelt literal would compile cleanly and silently break Enter navigation in that field. Whether these checks work also depends on which name the runtime gives that key code. Enter drives nearly everything on these scanner screens: moving focus, confirming lots and item numbers, looking up shipment data. The Enter check should be tied to the framework's own key definition rather than a free-form string, with the same behaviour in every handler.

Today each handler in this form, including `comboBox3_KeyDown`, `cmb_WareSet_KeyDown`, `txt_ShelfSet_KeyDown`, `cmb_Ware_KeyDown` and `cmb_Shelf_KeyDown`, converts `e.KeyCode` to a string and compares it with the literal "Return". Some checks stand alone. Others are OR'd with a "Down" check so that either key moves focus to the next field, for example from `cmb_Shelf` to `cmb_Lot`. The same pattern runs through the sibling forms that change alongside this one.

The weak point is the literal. The compiler cannot catch a typo in it, so a wrong string only shows up when a handler quietly stops responding to Enter. The check also relies on the text `Keys.ToString()` produces for the Enter key's code. If I compare against `Keys.Return.ToString()` instead, both sides of the comparison come from the same enum conversion. They agree whatever name the runtime chooses, and the key is named through a real symbol.

The cleaner fix the code points to would be comparing `e.KeyCode == Keys.Return` directly, with no strings. I am not doing that here. The Return checks sit in compound conditions next to "Down", "Right", "Left" and "LShiftKey" string checks. Changing just the Return side keeps each condition's shape and short-circuit order exactly as it is, and turns the change into a mechanical edit across many handlers with little room for a slip. Those other literals stay as they are for now. Whether they are worth the same treatment is a separate decision.

This change leaves the conditions combined with the Enter check alone: the `txt_ItemNo.Text.Trim() != ""` guards, the `Enabled`/`ReadOnly`/`Visible` checks on `txt_Case` and `txt_ConNum`, and the early returns before some checks. What happens inside each branch also stays the same. The other forms need the same edit so the whole project detects Enter one way. I also need to search the project for any remaining "Return" comparisons I have missed, because a single leftover would be the inconsistency this change is meant to remove. Every file that uses `Keys` must import `System.Windows.Forms`. The forms I am touching already do, but any other file picked up by the search still needs checking.

A test should simulate a KeyDown with `Keys.Return` on each touched control and confirm focus moves as before. For instance, Enter on `cmb_WareSet` should select and focus `txt_ShelfSet`, and Enter on `cmb_Shelf` should focus `cmb_Lot`. For the OR'd handlers it should confirm that "Down" still triggers the same branch. It should also confirm that an unrelated key does nothing, so the rewritten comparison never matches too broadly.